Method, Workflow, Sample, InfoCard and the other customization objects each have their own GetAllTranslations, GetTranslationInstance and SaveTranslations with identical signatures, but nothing formally ties them together. Shared code therefore cannot handle translations generically and has to know each concrete class. These classes should be usable through the shared customization-with-translations contract in RnD.Model.BaseTypes, so translation handling can be written once for all of them.

Method already has GetAllTranslations, an overriding GetTranslationInstance that only calls MyBase, and SaveTranslations. GetAllTranslations fetches translations for the entity and maps property names to customization names, and SaveTranslations maps them back in place before storing. The same trio, with the same signatures and the same in-place renaming, exists in Workflow, Sample, InfoCard and a few Model-namespace classes. Because nothing declares it, the common shape is only a convention, and callers cannot treat these objects uniformly. The contract is Global.RnD.Model.BaseTypes.ICustomizationObjectWithTranslations, and I plan to bind each existing member to it with an Implements clause.

This way the methods stay Friend, so their visibility does not widen, and GetTranslationInstance keeps its Overrides. VB allows Overrides and Implements on the same member, which is probably why these pass-through overrides exist in the first place. A shared base class would not fit, because the classes have different bases (InfoCard is generic). The interface's member signatures have to match exactly, including List(Of ITranslation) for SaveTranslations and IEnumerable(Of ITranslation) for GetAllTranslations. Sample uses Common.Interfaces.ITranslation, which should be the same type. Each class must also list the interface in its Implements list, which probably needs a check. A test should cast each class to the interface and confirm a round trip through GetAllTranslations and SaveTranslations still maps property names both ways.